The localized setting images (the classical-mode picture and its classical.png fallback) are loaded from the OEM.Themes assembly, but those images are expected to live in the Cashier assembly. Load them from Cashier so the culture-specific picture and its fallback both display.

Right now this view model builds a pack URI pointing at OEM.Themes;component/Images/Setting/ for the culture-specific image. If constructing that BitmapImage throws, it logs to the console and falls back to classical.png, still in OEM.Themes. The fallback is not inside a try, so if the resource isn't in OEM.Themes, both attempts fail and the exception escapes. The fix is to point both URIs at the Cashier assembly, keeping the same Images/Setting path. That way the try/fallback structure stays as it is and only the assembly name changes.

The same OEM.Themes prefix appears in sibling view models and views covering Setting, Pay, AI, AISetting and Goods images. One label fallback even points at Cashier.UI. All of these need the same Cashier prefix so the application is consistent. It is still worth checking that the image files are actually built as Resource in the Cashier project under matching folders. A test should pin down that the culture-specific image and classical.png both resolve from Cashier without throwing.